A non-looping path mover never returns to its first point. On the way back it turns around one point early and shuttles between the later points. It also flips its sprite at the start of the path even when horizontal direction changes are turned off. It should travel back and forth through every point.

In changeDist, the non-loop branch reverses at the low end when currentDestPointIndex + currentIndexModifier <= 0. Heading back with a modifier of -1 from destination 1, the sum is 0, so it reverses right there. Index 0 is never chosen as a destination again after the first pass. The fix is a strict < 0, so the mover reaches index 0 and turns only when the next step would fall below it. The same branch also flips transform.localScale.x unconditionally. The doc comment does not tie end flips to changeDirHorizontal, but I'll guard the flip with that flag. The far end probably already does something similar, which I still want to check.

The index range comes from size, which is bezierPoints.Count when bezier is set and path.Length otherwise. A test should build three points at x = 0, 1, 2 with loop off and run enough frames for a full out-and-back. It should then assert that the mover's x comes back near 0 after its first pass.